Renaming a folder that was added to a template edit node does not raise a change notification, or at least the test does not check it. Editors watching the node need to know about a folder rename, the same as any other edit, so their dirty state and views stay current.

The test already subscribes to the node's change notifications. It wraps mutations in raises(), among them selecting a custom load, setting the sort direction, toggling UseCustomSorting, and AddFolder("Constraints"), though a later UseCustomSorting set is left outside it. It then asserts a total of 8 changes. The folder that AddFolder returns is thrown away, so nothing shows that editing the folder afterwards propagates back to the node. Setting FolderName on that child is an ordinary edit. If the node does not report it, a consumer would miss a rename. I am not sure from here whether the node forwards child folder changes. The node's event wiring and FolderName probably need a look.

I keep the TemplateEditNode that AddFolder returns in a local, still inside raises(). Then I rename it to "Keys" under raises() as well. That asserts that a notification fires for this specific edit, not just that the total goes up. The final count becomes 9. The test should pin down that the rename happens after the add, on the same instance the node holds.